The delete and soft-delete steps of a synchronize start their inner bulk update and bulk delete through a special internal path. That path behaves differently from a normal public BulkUpdate or BulkDelete call. These inner steps should run through the same entry points as any other bulk update or delete, so every run follows one consistent path.

In the executor base and in MySqlBulkOperationProvider2, the soft-delete branch builds a bulkUpdate and the delete branch builds a bulkDelete. Each fills ColumnMappings and then calls ExecuteWithin with the running operation and an action type. ExecuteWithin sets Action, calls PrepareOperation(true) and, if that returns true, calls RunOperation. It never uses its parent argument. So it is a second way into the engine that sits beside the public BulkUpdate and BulkDelete methods, and the two can drift apart.

I will call bulkUpdate.BulkUpdate() and bulkDelete.BulkDelete() directly and delete ExecuteWithin. Keeping it with a corrected body would still leave two paths to maintain. I still need to check that the public methods set the action themselves. I also need to check how their PrepareOperation argument differs from the true passed here, and that an empty source or an update with nothing to set still ends quietly rather than failing. Any other callers of ExecuteWithin need a search before it goes. Tests should run a synchronize that takes both the delete branch and the soft-delete branch, for both providers. They should check that the right rows are removed or flagged.